The enumeration that tells OnIndicateAction which kind of shape a command concerns is getting a new name across the whole project. This file still names it by its old name, ShapeKind, in the link-click handler and the five search menu handlers (Amazon, eBay, Google, Yahoo, MSN). Once the type exists only under its new name, this file will no longer compile and the build breaks. This file's references need to follow the rename so the project builds. Each handler must still send the same command, the "None" shape kind, and the same text.

Right now the link handler sends CommandType.OpenLink with ShapeKind.None, five zeros and e.LinkText. Each of the five search menu handlers sends its own search command (SearchAmazon, SearchEbay, SearchGoogle, SearchYahoo, SearchMsn) with ShapeKind.None, the same zeros and this.theControl.SelectedText. The shape-kind argument only carries "no particular shape" here. The single problem is the type's name, because the enum is being renamed to ABBABBBA3728. Other files already call it that, for example ABBABBBA3728.None in the command selector and the diagram context menu, and ABBABBBA3728.ALL in the text field. Why this identifier was chosen is unclear, but it is the name the rest of the code now uses, so I follow it.

I am tempted to add a using alias or keep a ShapeKind shim so the old name still resolves. I would rather not: it leaves two names for one type, and every other file is switching outright. The cleanest way is to change the qualifier on each of the six calls and nothing else. The other files show that the renamed type still has a None member, so the member name stays as it is.

The only edge case is making sure nothing else moves. The CommandType values, the zero arguments, e.LinkText and SelectedText all stay as they are. SelectedText can still be empty, as the comment says, because these items are never disabled. I should not fix that here. I must also be careful not to copy the text field's pattern by mistake. That file sends ALL and its own CONTROL_*_THIS commands, while this file sends None and the Search* commands. Other references to ShapeKind elsewhere in the project probably still need a search so the build is clean everywhere.

A test should confirm that the project compiles. It should also confirm that clicking a link, and each of the five search items, raises OnIndicateAction with the same command as before, the None shape kind, zero coordinates, and the link text or current selection unchanged.